Tests that need a logged-in administrator currently have to repeat the login steps or set global state by hand. Those shortcuts can drift from what the real login form does. I want one shared way for tests to start from a fresh database with the seeded administrator logged in the same way the form's success path does it.

The test support module already provides FreshDatabase and a helper that returns a file. Nothing in it gives a test an authenticated starting state, so each test probably either skips login or sets Var_NowAdmin directly. Setting only that variable skips the credential check and VerifyDatabaseVersion, so a test can pass on a database the real application would reject. Driving the actual form is worse, because it is UI and probably modal.

I will add a sub that resets the database, calls LoadLanguage first (the later calls may rely on loaded texts, which is worth confirming), then runs QuerySelectCompare.CheckUser. It then calls VerifyDatabaseVersion and stores the returned login in Var_NowAdmin. These are the same steps in the same order as the form's success path. The name and password default to "admin", the seeded account, and both can be overridden. I wrap CheckUser in Assert.True so a bad seed or wrong password fails right there, not later in some unrelated assertion. The Privilege array is filled in but not used yet. A test should pin down that after this sub, Var_NowAdmin matches the seeded login, and that wrong credentials fail the assertion.